The timer display code in the counters script carries dead and redundant locals. currentTime is formatted and never read, and a yValue temporary is reassigned to the same 0.8 before each position write. The cleanup should keep behaviour identical and make the positioning easier to read.

In the timer branch, I compute minutes and seconds from timeLeft, format them into minutesStr and secondsStr, and send those to timerMinutes and timerSeconds through drawDigits. I also build currentTime with a combined format string, but nothing reads it, so it is wasted work. Then each of the three objects (minutes, seconds, semicolon) copies its position, sets p.y from a float yValue, and writes the position back. yValue is 0.8f every time, so the variable only adds noise. The manager script has the same pattern, with yValue set to 0.5f, 100, NEWSPRITEGUI1_PosY or GROUPS_PosY, so I'm cleaning it up there as well.

I'm keeping the copy-modify-assign step on Vector3. transform.position returns a copy, so setting .y on it directly wouldn't compile. I only assign the value straight to p.y. I'm also leaving the three position blocks separate rather than folding them into a helper, to keep the change small. The things to check are that the digits still draw with the same strings and that all three objects still end up at y = 0.8 with x and z unchanged.